Saving a collections receipt fails when it is paid with more than one credit card payment, or with a card payment whose payment type is given only by its ID. The loyalty points part of saving also goes wrong: points are only looked at when a card payment exists, and then they are read from that card payment rather than from the payment that actually names a loyalty customer. A receipt paid by two cards plus a points payment should save, and the loyalty customer's points should drop by the amount spent, matching what deleting the receipt gives back.

In SaveRecibo, when medios de pago are passed, the code first checks whether any payment has TipoMPago equal to TarjetaCredito. If one does, it picks the card payment again, this time through mdp.TipoMedioPago.TipoMPago, and calls SingleOrDefault. It then takes TarjetaFidIDFidelizacionCliente from that payment, using 0 when the value is missing, and loads the FidelizacionCliente with First. After that it tracks the entity and spends the points.

That chain breaks in several ways. The detection and the selection read different properties. The selection reaches through the TipoMedioPago navigation, so a payment that names its type only by IDTipoMedioPago probably fails with a null reference. SingleOrDefault throws as soon as two card payments are present. The most basic problem is that the code treats the credit card payment as the one carrying the loyalty customer. A normal card payment has no TarjetaFidIDFidelizacionCliente, so the fallback of 0 sends First after a FidelizacionCliente that probably does not exist, and First throws. Meanwhile the payment that really spends points is ignored unless a card payment happens to be present as well.

The remark next to the new loop says DeleteRecibo gives points back for every payment that names a loyalty customer. Saving should be the mirror of that. So I am dropping the card-type check altogether and looping over every payment where TarjetaFidIDFidelizacionCliente.HasValue, reading .Value directly. The body that loads FidelizacionCliente with its TarjetaFidelizacion, starts tracking and spends stays as it is, and now runs once per loyalty payment. I could have kept the card-type gate and only swapped SingleOrDefault for a loop. That would still depend on the payment type being loaded, and it would still tie points to card payments, which is the wrong key. The loyalty ID is the actual signal, and it is a plain scalar on the payment, so nothing has to be loaded.

Some edge cases. Payments without a loyalty ID are now skipped quietly instead of throwing or looking up ID 0. A receipt with two loyalty payments spends against each one. If two of them name the same customer, each pass loads the entity again, and whether the tracked changes stack correctly still needs a look. A receipt with no card payment but with a points payment now spends points, where before nothing happened.

The test builds a loyalty card with TasaConversionMLPuntos 10 and TasaConversionPuntosML 2, gives the customer 100 points by hand, and sets up an IVA tax, a credit card with a one-instalment plan, and a card payment type. The receipt of 120 is paid as 60 on the card with TipoMedioPago set, 40 on the card with only IDTipoMedioPago, and 20 through the payment type with ID 5 carrying the loyalty customer's ID. The test uses that type for points. The per-type lookups in the rest of SaveRecibo must accept the key-only card payment too, and I should confirm that.

The test should pin down two things: that the save does not throw, which shows the receipt filed with MontoTotal 120 for the customer, and that the loyalty balance reads 90 afterwards. Per the test's own note, 20 paid in points at a rate of 2 should cost 10 points. If the spend were skipped the balance would stay at 100, and if it were counted twice it would be 80.